The folder class's item-tracking methods (AddItem, ChangeItem, DeleteItem) and the OfflinePath getter use generic local names such as `text` and `flag`. In AddItem and ChangeItem, the decision whether a watcher event should store the item is hard to follow, and it is not clear that `text` is only a log label. I would like these locals to say what they hold, so the store-or-skip logic and the logging are easier to review. Behaviour, log output and return values must stay exactly as they are.

Today OfflinePath's getter copies the `offlinePath` field into a local called `text`, turns null or empty into `string.Empty`, and returns it. AddItem, ChangeItem and DeleteItem each build a string like "AddItem ({0})" with the event type and also call it `text`. That one string is passed to `Logging.Info` and `Logging.Error` as the label for every message the method writes. AddItem and ChangeItem also keep a `bool flag`. It starts true. For a `FolderWatcher` event it is set to false, then back to true if the item is not yet in `WorkItems` or if `IsDiffer` reports a change. When it ends up false, the method returns true early without queuing a notice.

Nothing here is broken. The problem is readability. `flag` says nothing about its meaning, so a reader has to work out that it means "store this item and go on to notify". The comment above it already describes that, but the name should carry it too. `text` suggests content rather than a log label, and in the getter it hides the fact that the value is a path. I'll rename the locals: `path` in the getter, `logLabel` for the formatted method label, and `storeItem` for the boolean in both AddItem and ChangeItem. Each rename is local to its method, and every use inside that method changes with it. That covers the Info call at entry, the Info calls in ChangeItem and DeleteItem, and the Error calls in each catch block.

I considered going further, since the code points that way. The store-or-skip block is nearly the same in AddItem and ChangeItem and could be pulled into a shared helper. The boolean could also be folded into one expression, such as "not a watcher event, or unknown, or differs". I'm not doing either. ChangeItem logs an extra Info message when the item is unmanaged, so a shared helper would need a parameter or would lose that message. Collapsing the branches would also make the diff harder to check as purely mechanical. Keeping this to renames means review only has to confirm that each old name maps to exactly one new one.

There are a few things to watch. The new names must not clash with other locals in the same methods. `key` and `workItemProperties` already exist, and `path`, `logLabel` and `storeItem` don't match them. `path` in the getter could shadow a field or parameter elsewhere in the class, which I'll check, though a local shadowing a field still compiles. The format strings and the Japanese log messages must stay byte-for-byte identical, because log consumers may match on them. The existing behaviours stay as they are. In AddItem, an exception while storing still falls through and queues a notice. In DeleteItem, a watcher event for a file that still exists still returns false before the lock is taken.

No other file should need changes, since these are method-local names and the public OfflinePath property keeps its signature. I'll still search the project for reflection or string-based references to these members, though local names are never visible that way.

Tests should pin down unchanged behaviour. OfflinePath should return an empty string when the backing value is null or empty. A FolderWatcher AddItem or ChangeItem for a known item with unchanged times should return true with no notice queued. An unknown item, or one that differs, should be stored and produce a notice. A FolderWatcher DeleteItem for a file that exists should return false. The log label should still read, for example, "AddItem (FolderWatcher)".